When a depiction is saved and the server does not take it (for example, nothing is listening at the server address), the user should see a notice beginning "The data could not be saved." The editor window should stay open, and the file should still be marked as changed, so no work is lost and the user can try again.

`ServerQuery.ExecuteAsync` takes a bool `upload` that picks POST or GET, separately from `UploadBytes`. The save path passes its own `saving` value there. That lets the method drift from the data: a query with `UploadBytes` set can go out as a GET, and an upload with no bytes sends an empty body. When the save fails, I am not confident the window ends up reporting it and staying open. I will derive the method from `UploadBytes != null` instead, which removes the mismatch. That frees the parameter to mean `throwOnFailure`. With it true, `EnsureSuccessStatusCode` runs, and the `HttpRequestException` and `TaskCanceledException` catches are filtered with `when (!throwOnFailure)`. With it false, the caller gets a result whose `Success` is false. I will also update the class summary to match.

The save caller passes false, so it gets a plain failed result rather than an exception. The argument's meaning changes, so every other caller of `ExecuteAsync` needs a look: a caller that passed true to upload will now throw on failure. The test points `ServerQuery.BaseAddress` at a free loopback port with nothing behind it, clicks `buttonSave`, and pumps until a message arrives. It then asserts exactly one message starting with the notice, that the form is not disposed, and that the file row still reads "Depiction (changed)". It restores the address in a finally block. `FreePort` must become internal so this test can call it.